When BeginInvoke is called again before an earlier run finishes, the earlier background run completes whatever AsyncResult is stored at that moment, not the one it was started with. The result handed to the earlier caller can then never complete, and the newer one can be completed too early or with the wrong outcome. Each run should complete only its own result.

Right now BeginInvoke stores a new AsyncResult in the asyncResult field, queues RunOperationAsync with the caller's state (which that method ignores), and returns the field. RunOperationAsync runs the operation and then calls SetComplete on this.asyncResult, or SetComplete(e) in the catch. It reads the field when the operation finishes, not when the run was queued, so an overlapping BeginInvoke swaps the field underneath it. The first returned result is probably left waiting forever, and the second gets completed by a run that is not its own.

I will build the result in a local, store it in the field, pass that same object as the work item state, and return the local. RunOperationAsync casts state to AsyncResult and completes it in both paths. The field stays, since EndInvoke only accepts the latest result, and that behavior stays unchanged. Passing the result through the existing state parameter is simpler than adding a closure. A test should start two overlapping invocations and check that each returned result completes, each with the outcome of its own run.